Several comments in the lighting code and around the screenshot transition describe graphics-API steps the code no longer performs, such as setting a vertex format or wrapping drawing in effect Begin/End. They should describe what the code really does, so readers aren't misled when changing the render path.

In the light's constructor, the code stores the effect in drawEffect and sets drawEffect.World to Matrix.Identity. A comment there claims the constructor sets the device's vertex format to VertexPositionColor, and that this affects later drawing. Nothing in that constructor does that, so the comment is stale and suggests a global side effect that doesn't exist. I am dropping it rather than rewording it, because there is no remaining behaviour for it to describe. In DrawLight, the comment says the 32-point circle is built between Begin and End on the effect. The method works with a pass index, so it probably applies the effect's pass instead. I am rewording that comment to say the circle is built after applying the pass, and keeping the note that the vertices are not submitted to the device there.

This is documentation only, and no executable statement changes. The screenshot-transition comment in the other file has a related problem: it skips the back-buffer copy into transitionbuffer, so it gets a similar correction. I still need to look through the rest of the rendering code for similar Begin/End or vertex-declaration wording. No test can pin down a comment, but the build and the rendered output should stay identical.